Two problems need fixing. Asking for an order marker between the last marker and OrderMarker.Infinity does not give one that sorts between them, so items cannot be appended at the end. Also, after a resource merges in a newer version, its store tooltip should show the new friendly name.

MidChar looks up both characters in Symbols. Infinity's '|' is not in Symbols, so IndexOf returns -1 for it. The midpoint then comes out at or below c1, not above it, so Between(last, Infinity) cannot produce anything after the last marker. I could special-case Infinity inside Between, but MidChar is where the wrong index comes from, so I fix it there. A c2 that is not in Symbols counts as the place just past the last symbol. If the midpoint then runs off the end, MidChar returns c2. That can happen when c1 is already the final symbol, and Between probably then has to lengthen the marker. The test should take markers.Last() and Infinity and check the result sorts strictly between them.

The tooltip side is tied to ShowAsOfflineInUI. By default it will be false, so only a store's offline apps get an offline tooltip; the Sheets test expects a "Sheets - " prefix. For an ordinary resource, StoreToolTip should simply follow the friendly name. So after MergeFromNewerVersion I assert that it reads "Word 2" next to FriendlyName. The merge code probably needs a look to make sure the tooltip is refreshed there.